TextStyle has two bugs. The font line height comes out too small because the font's ascent is taken away from it. Cloning a style with a new parent changes the parent of the source style rather than the clone's. The clone should get the new parent while the source keeps its own. Both bugs break inherited text layout.

In the font line height calculation, lineHeight is taken from the metrics. One branch sets it to Height minus InternalLeading. Then metrics.Ascent is subtracted before the value is scaled by value.Size / 1000f into _fontLineHeight. Taking the ascent off a value that already measures the line leaves a line height that is too small. It may even be negative. I'll drop that subtraction so _fontLineHeight scales the metric height directly. The other branch that sets lineHeight still needs a look to confirm it is also a full line measure.

In the clone routine, MemberwiseClone produces io, but then `_parent = parent` writes to the source object. The comment there admits it. The clone keeps the old parent and the original is silently reparented. The fix is `io._parent = parent`, with the comment updated to match. Tests should check that after cloning with a new parent, the clone reports that parent and the source still has its old one. They should also check that a known font gives the expected scaled line height with no ascent taken off.